The Extract_v02_Smev extract classes do not build cleanly. Their aliases for the extract root, the dictionary type and the right-holder type point at nested locations that do not hold those types. The extract types should resolve from the flat Extract_v02_Smev namespace, so that building extracts deserialize and can be read.

In this file the aliases for ExtractV02Smev, TDictV02 and TRightHolderOutV02 point at nested paths such as Extract_v02_Smev.TExtractMain.TExtractV02Smev and Extract_v02_Smev.TDict.TDictV02. The extract set now keeps these types directly in the Extract_v02_Smev namespace. A sibling file declares TCommonTypesObjectsV02 as a partial class there, and its nested types already refer to TDictV02.Dict. So the nested alias targets probably no longer resolve. I keep the aliases rather than drop them, because the code below them probably uses the short names, and this way that code does not have to change. Each alias simply moves to the flat name.

Another file needs the same treatment: it still points at Common_Types_Objects_v02, Dict_Types_v02 and Right_Holder_Out_v02, and those move to the Extract_v02_Smev equivalents too. Any other use of the old nested paths still needs a look. A test should deserialize a sample building extract and check the registration number, cadastral number, area, floors, cost and street name.